In the notice category editor, whether the Save button is enabled depends only on the user's right to create categories, even when an existing category is being edited. A user who may edit but not create categories cannot save changes. A user who may create but not edit can save edits they should not be allowed to make. Save should follow the right that matches the current operation.

At present the save command binding for CommandSaveCategory uses CanCreateNoticeCategory as its can-execute handler. Saving is therefore gated by the create right no matter what the editor is doing. CanEditNoticeCategory already exists and checks !_readOnly plus the "EDIT" right on UserRightContainer.NoticeCategory. SimpleRessourceCategory exposes an EditMode, and EditMode.New tells a new category apart from an existing one.

I'll add a small can-execute handler that branches on SimpleRessourceCategory.EditMode. When the mode is EditMode.New it delegates to CanCreateNoticeCategory. Otherwise it delegates to CanEditNoticeCategory. The save binding will then use this handler. Delegating keeps the read-only flag and the rights logic in one place instead of duplicating the ProoveUserRight calls.

Any mode other than New is treated as an edit, which is probably right for a save action. The WPF command system re-queries can-execute, so a change in EditMode should be picked up, though it is worth checking that the button refreshes when the mode switches. Tests should cover four cases: edit-only rights allow save in edit mode but not in new mode; create-only rights allow the reverse; and read-only disables save in both modes.